Coach marks that are placed directly in a view, without a coach-mark container, stay where they were first placed when the parent's layout changes, such as on a resize. They should follow their parent whenever its geometry changes for the Top and Right positions. The bounce animation also shows no real bounce, because its raise and its return fight over the same position. It should rise and then settle back.

Right now OnGeometryChanged only sets _needsUpdate for Top and Right, and the comment claims the move happens wherever that flag is read. But the overload that calls ShowCoachMarkInView says it never starts the positioning coroutine, so for a mark with no _coachMarksContainer the flag is probably never read, and the mark is stranded after layout changes. The parent registers OnGeometryChanged, so that handler is the natural place to act. When _coachMarksContainer is null and _parentElement is set, I call PositionInParent directly, and I keep setting _needsUpdate so the container path works as before. I call it directly instead of starting the coroutine for these marks, because a one-off placement per geometry event is all they need. The null check on _parentElement covers a handler that fires before the parent is assigned. One edge case still needs a look: PositionInParent may change the mark's own geometry, and if that raises a geometry event on the parent again, it could loop.

The bounce uses Tween.Parallel for inc and dec, yet both write _container.transform.position, so they run at the same time and the raise of BounceOffset * 2 is cancelled. Tween.Sequence runs the raise and then the return.

The comments about _needsUpdate and the coroutine need updating to match. A test should change a container-less parent's layout and check that the Top and Right marks move with it. It should also check that the bounce reaches the raised y before it returns.